Opening a settings page after picking a game from the game list at the bottom of the settings screen often goes wrong. The list is one flat set of six games for every option, but the theme page and the lottery subscriptions page each handle a different set of games. Picking a game that the chosen page cannot handle shows the wrong content. Pick 4, Cash 5 and Classic 3 cannot be picked at all. Each option should offer exactly the games its page handles, and should open with the right game.

Right now the view model fills `GameConfig` once with six pairs: Powerball, Mega Millions, SuperLotto, Pick 3, Lotto 6/49 and Daily Grand. It checks the first one. When an option is tapped, it looks up the page factory in `_Pages` and passes it the checked game, or else `GameConfig.First()`. Nothing ties a game to an option. So the theme page can get SuperLotto or Pick 3, and the subscriptions page can get Lotto 6/49 or Daily Grand, even though it does not handle them. The subscription games Pick 4, Cash 5 and Classic 3 have no entry at all.

I will give each footer entry the option it belongs to, as a string on `SettingsFooterModel`. I will then build the list as triples. The theme option, `AppResources.GameTheme`, gets Powerball, Mega Millions, Lotto 6/49 and Daily Grand. `SettingsConstant.LotterySubscriptions.Name` gets Powerball, Mega Millions, SuperLotto, Pick 3, Pick 4, Cash 5 and Classic 3. Powerball and Mega Millions appear under both options as separate rows. Keying on the option text is the simplest choice, because `_Pages` is already keyed by that same text. I could filter by GameType per page instead, but that would need each page's game set written somewhere anyway. Navigation will take the checked game only if it belongs to the tapped option. Otherwise it falls back to that option's first game. A check left on the other option's game is then ignored.

One edge case needs care. An option in `_Pages` that has no games now gets null, where before it got the checked game or else the first game. I still need to check that every page factory copes with a null game. `GameConfig[0]` is now the theme's Powerball, so the initial check and colour land there. Tests should walk every footer row: each theme row should open a page that shows a main ball colour, and each subscription row should open a help page with "Pick" rules. They should still check the existing colour and "Pick 5 numbers from 1 to 70" flows.